In the arena matching box, clicking the other tab highlights it straight away, even though its data is still being requested. Until the rows arrive, the list under the highlighted tab still shows the old tab's data. The highlighted tab should change only once the new tab's rows are on screen, so the button state always matches the list being shown.

Right now the tab loop in ArenaMatchingBox reacts to a click on a tab other than the current one. It sets m_nType to that index and calls UpdateButtonType at once, then asks CallService for Matching or ArenaHistory. The list is only redrawn later, probably from CBGetMatchingDone or CBGetHistoryDone through UpdateItemSlot_Matching or UpdateItemSlot_History. So between the click and the reply, m_nType and the buttons describe one tab while m_jsData still holds the other. If the reply is slow or never comes, that mismatch stays.

I'll make the click only start the request, choosing the service from the loop index i instead of m_nType. Each UpdateItemSlot method will then set m_nType to its own value (0 for matching, 1 for history) and call UpdateButtonType before it fills m_jsData. The state then follows the data no matter what path reaches those methods. One side effect is that the "m_nType != i" guard no longer blocks a second click while a request is pending, so repeated clicks can send repeated requests. That is worth checking.

A test should click the history tab, hold back the callback, and check that m_nType and the buttons still show matching. After the rows arrive, both should switch to history.